The public regex field `BlankDelimtedWordRegex` on the main form is misspelled ("Delimted"). It is read from several places, so the typo spreads through the code. It should be named correctly, and no matching behaviour should change.

The form declares a public `Regex` field with a misspelled name. It builds it in the load path right after the editor and intellisense objects are created, using the pattern `\s*(?<1>\S+)\s*` with `RegexOptions.Compiled`. Other classes read it through `GarroVex.Form` or through a `_swap` reference to split game names, user ids, player lists, team lists and score words. The only problem is the name. The pattern and the point where it is built are fine, so I keep both exactly as they are.

I rename the field outright rather than adding a second, correctly spelled alias. Two names for one object would only cause confusion. The cost is that every reference has to move at once, because the field is public and the old name would stop compiling. That means the profile, account, game and team loaders and the order/score parsing code all change too. I still need to check for reflection, string-based lookups or designer references to the old name. No test of behaviour is needed beyond a clean build and the existing parsing still splitting words as before.